The aperture dialogs, including CreateNewDoorDlg, still derive from the old Welvorio base form and use the old Welvorio defaults and wall types. The other dialogs are moving to the HRB equivalents. This dialog should follow suit so that all forms share one base and one set of door and window types.

CreateNewDoorDlg inherits WelvorioBaseForm and imports SeldeNia.WELVORIODefaults and BeaverExplorer.Nodes. The sibling dialogs (CreateDoorDlg, CreateWindowDlg, ApertureEnlargementDlg, CreateInsulationDlg) are all being rebased onto HRBForms.HrbBaseForm and switched to SeldeNia.HRBDefaults, and the door and window dialogs also to SeldeNia.HrbWalls. CreateDoorDlg is a partial class whose fields become HrbWalls.Door, so the new-door dialog should probably work with the same types. I could qualify names at each use site, but every sibling swaps the using directives and base class, so I do the same here. I keep SeldeNia.WelvorioWalls imported, as the others do, because some types may still come from there.

I drop BeaverExplorer.Nodes. I still need to confirm nothing in the file uses it. Having both WelvorioWalls and HrbWalls in scope could make a bare Door or Window ambiguous. I must check for that and fully qualify where needed, as StandardWindows does. A build of the whole forms project is the main check. A quick test should open the dialog and confirm it creates an HrbWalls door.